Finishing first-run setup without report settings or cloud setup currently means writing an explicit cast on null for the report-settings argument of FirstRunService.Completar. This happens in the service's own shorter overloads, in the first-run form and in the test helper. It is noisy and easy to get wrong. Callers should be able to pass a plain null there and still reach the report-settings overload with the same behaviour.

Today the six-argument Completar and the PIN overload both forward to the nine-parameter overload, which takes EmailReportSetupDraft informes, bool configurarNube and an optional pin. They pass a null cast to EmailReportSetupDraft. The form and the test helper do the same. The cast is probably there because another Completar overload takes a different draft type in that position, possibly the services draft the form builds, so a bare null would be ambiguous. My plan is to remove that ambiguity in the overload set itself rather than keep asking every caller to cast. After that, a plain null binds only to the informes overload, which calls CompletarCore with informes, configurarNube, null and pin exactly as before.

I still need to check every other Completar caller in the project, since any remaining overload that accepts these nine arguments with a reference type in that slot would turn these calls into compile errors. Behaviour must not change. The PIN overload still rejects a blank pin and runs AuthService.ValidarPinNuevo before forwarding. A test should confirm that Entrar still creates "ana" with PIN 1357 and can log in. It should also confirm that the six-argument path still completes with no PIN.